Under Mono, the window that holds the general, initiator, target and CHAP tabs breaks as soon as it is built. The designer code sets an error-icon padding on each TabPage. Mono's ErrorProvider reacts by trying to add its icon window to the TabControl, and a TabControl accepts only tab pages. The window should open and work the same on Mono as on .NET.

Right now InitializeComponent calls errorProvider.SetIconPadding(..., 2) on generalTab, initiatorTab, targetTab and chapTab. On .NET that is harmless: it only stores a padding value. Mono's ErrorProvider handles it differently. It attaches to the control and adds its icon window to the control's parent, and for a tab page that parent is the TabControl, which rejects anything that is not a TabPage. Nothing ever sets an error on a tab page itself; errors go on the controls inside the tabs. So the padding on the pages does nothing useful, and the cleanest fix is to drop those four calls instead of guarding them by runtime or subclassing the provider.

I'll leave a short comment where the first call was, so nobody adds it back through the designer. The padding calls on the real input controls stay as they are. I still need to check the rest of the file for any other SetIconPadding or SetError aimed at a TabPage. A test should build this form, or at least run InitializeComponent, under Mono without an exception. It should also confirm that setting an error on a field inside a tab still shows the icon next to that field.